Views across the app name their dynamic color resources through a mix of types: ColorScheme, LightTheme, App.LightTheme, App.Styles and GenericResourceDictionary. The group post view is one of them, and it also binds to the current group follower through the PostViewerModel view model and the GroupFollower model. Every color key and binding path should come from one agreed-upon place, so the keys stay consistent and the code still builds when theme classes change. This view should name its colors and binding paths the same way the other views do, and its look and behavior should stay exactly as they are.

This view sets the challenge-complete button's text color and the separator's background as dynamic resources. It gets the key names with nameof on ColorScheme members, SecondaryTextColor and InboundChatBubbleColor. Its bindings build paths from nameof(ViewModels.Groups.PostViewerModel.CurrentGroupFollower), followed by nameof(GroupFollower.ParticipatedPosts) or nameof(GroupFollower.ToggleCompleted). It also has a using for Obvodor.ViewModels.Chats.

The keys are only strings, so what matters is the text nameof produces, not the type it points to. When the key names hang off a theme class like ColorScheme, this view depends on that class, and other views use LightTheme, App.Styles or GenericResourceDictionary for the same purpose. The sibling views are moving to Constants.Colors, so this one should too. I'll point both calls at Constants.Colors.SecondaryTextColor and Constants.Colors.InboundChatBubbleColor. The strings stay the same, so the resources resolve just as before. I could write plain string literals instead, but I'd lose the compile-time check on the names, and one file already does that with "TertiaryButtonColor", which I'd rather not spread.

The binding paths are similar. The BindingContext the buttons bind against is App.State, and the chat post view builds its path from App.State.CurrentGroupFollower. So I'll take the first segment from ViewModels.AppState.AppStateViewModel.CurrentGroupFollower, which probably is App.State's type. For the follower segments I'll use Follower.ParticipatedPosts and Follower.ToggleCompleted, to match the chat view's use of Follower. The resulting strings, CurrentGroupFollower.ParticipatedPosts and CurrentGroupFollower.ToggleCompleted, come out the same as before. The MutateConverter lambdas still key on Post.CanParticipate and whether ParticipatedPosts contains Post.Id, and CommandParameter is still the post.

With those references gone, the Obvodor.ViewModels.Chats using looks unused, so I'll remove it. I still need to check that nothing else in the file depends on it, and that Constants.Colors and Follower are reachable through the existing usings such as Obvodor.Resources and Obvodor.Models.Groups. Other views get the same treatment. The chat post view switches its Firebase import to using static, the confession view replaces InverseConverter with MutateConverter<bool, bool>, and the prayer request popup drops an unused Rg.Plugins.Popup.Animations.Base using.

The tests should pin down the key and path strings rather than the types. In the post view, the challenge button should be visible only when the post allows participation and the follower hasn't completed it, and the complete button only when they have. Both commands should route to ToggleCompleted with the post as the parameter. The separator and the button text colors should still follow a theme switch. If a Constants.Colors member name differs from the resource dictionary key, the build won't catch it, and the color just won't show.